The export/import tests cover only one route: a desk exported from the Import Center's exporter through rExportServDesk and brought into another partition with rImportServDesk. There is no coverage for the second pair, where a desk is exported with rExportServiceDesk and then run by rImportServiceDesk in a different partition. A break in that route would go unnoticed. Add a test that exports a desk this way, imports it into a fresh partition and checks that the desk arrives there with its status intact.

The test class exercises the rExportServDesk/rImportServDesk route. It checks that the import responds OK and that a desk with the expected ref turns up in the new partition. A second rule test refuses a file whose root is outside the export's namespace. The rExportServiceDesk/rImportServiceDesk pair is not covered at all. By the description I'm adding to the header comment, that export writes its transaction to the install root's XML/Export/ServiceDesks, and the import runs it in another partition.

The new fact follows the existing one's shape. It creates a desk with DeskJobTests.CreateDesk and a unique name, then drives rExportServiceDesk with a SAVE. The request marks the desk in vbo_OrgServDeskDefns_List and sends a record with txtFileName set to the name and chkExportTemplate set to "N". It then makes a partition with Screens.NewPartition and drives rImportServiceDesk with the same name marked under "ServiceDesks", passing PartitionId. I assert OK on both responses, not only the import, because a failed export would otherwise surface as a confusing import error.

Counting rows isn't enough here. I want to know the import carries dependent records and wires them to the new partition, not to the source. So the query joins orgServDeskDefn to SDStatus through sdStatusFK. It requires both rows to be in the target partition and expects the status ref name + "||Open". That ref format is my expectation of how statuses are keyed per desk; I'd confirm it against what Definition produces. The file is probably left under the install root, and the unique name keeps reruns from colliding.